Restricted-site matching is too loose. Any URL that merely contains a listed entry somewhere gets treated as restricted. A host like "mylocalhost" is caught by an entry for "localhost", and "localhost.example" is caught the same way. The match should apply only when the host equals the listed entry or is a subdomain of it, so that unrelated sites stop being blocked by accident.

`IsRestrictedSite` and its sibling lookup walk a list of entries, lowercase each one, and return the index as soon as `thisURL.IndexOf(entry) >= 0`. The check is a plain substring test, so any string that contains the entry matches. "mylocalhost" and "localhost.example" both contain "localhost", so both hit. The fix is to compare against the host name only. A host matches if it equals the entry or ends with "." plus the entry. That matches exact domains and their subdomains and nothing else.

I prefer this over trimming the existing substring test, because a suffix anchored on a dot draws the domain boundary cleanly. Callers now have to pass the host rather than the full URL, so I update the doc comment and need to check that every caller extracts and lowercases the host. The entry is lowercased but `thisURL` is not, so that part matters. Tests should confirm that an exact restricted host is still blocked, and that "mylocalhost" and "localhost.example" no longer match a "localhost" entry.